Two board tests no longer hit the ground they mean to. One drags a bought building onto the starting house, and the other drops the cafe so it lands at tile (45, 0, 46). Both need screen coordinates that land on the intended spot so the refusal and placement checks test what they claim.

The first scenario drags the bought card from 651 432 to 549 380. The intent, "onto the starting house: refused", is for the drop to land on the starting house so the placement is refused and cancel removes the building unpaid. The cafe scenario drags from 640 140 to 640 420 and then asserts the cafe sits at new Vector3(45, 0, 46) times SVObstructionManager.tileSize, with a road-needed pick over Cafe_L1. These pixel positions probably no longer map to those spots, likely because the screen layout, camera or card positions changed together with other tests (the guild tests now also use fixed pixel drags). I am changing only the coordinates: 650 487 to 556 455 for the house, and 640 140 to 620 445 for the cafe. I am not adding screen lookups, because these scenarios already rely on fixed points like "tap 830 290".

The assertions should stay the same. The refused drop and the unpaid cancel still need to show on screen. The cafe position and the Pick_RoadNeeded line still pin the second case. The later "drag 640 140 640 420" onto free ground in the first scenario stays as it is. I should still check that it lands on free ground under the new layout.